The test for 決算書's 設定 (tab 3.損益計算書: 511 typed into the blank second account cell of the 611 仕入高 line, then 閉じる and Yes) does not use the screen the way a user does. It selects the tab with a programmatic click and sends the keys straight to the settings form, whether or not anything on the screen holds the keyboard focus. So it can pass while a real user's typing reaches nothing. The test should click the tab and the cell with the mouse and type only where the focus really is, so focus problems show up as failures.

Today the job callback finds the 3.損益計算書 button inside mstHyoKbnName and calls PerformClick, then Application.DoEvents. PerformClick raises the click without any mouse input, so it probably leaves the focus where it was. For the grid cell the test already does better: it packs the middle of the cell's display rectangle into an lParam (y in the high word, x in the low word) and invokes Control.WndProc on the DataGridView with WM_LBUTTONDOWN (&H201, wParam 1) and WM_LBUTTONUP (&H202). After that it calls J02SwJobTests.Keyboard(f, "511~"), which aims the keys at the settings form itself. That assumes the form has the focus instead of finding out.

The gap is the keyboard. There is a focus problem under Mono in the screen framework: when a screen closes while it holds the focus, the screen that opened it gets no focused control back, so its keys reach nothing until the user clicks. I am fixing that in FormBase.OnFormClosed separately. This test cannot catch that kind of bug, because it hands the keys to `f` whatever the focus state is. I want the test to find its keyboard target the way the user's keyboard would.

So I click the tab with the same mouse messages used for the cell. A real click moves the focus onto the tab button, and the comment should say so. Then I click the cell. I then pick the target for the keys as the first form in Application.OpenForms whose ContainsFocus is true. If no form holds the focus, I type nothing, rather than falling back to `f`. The missing keystrokes then show up in the existing assertion that `typed` equals "511 611". The test should not throw on a null target, and it should not hide the problem.

Since two clicks now need the same message sequence, I move the WndProc invocation into a shared helper. It takes a control and a client-space rectangle, clicks the middle of it, and ends with Application.DoEvents so the click is processed before the next step. I make it Friend Shared so other job tests can reuse it. For the tab, the rectangle is the button's own bounds, from Point.Empty with tab.Size, which lands in its centre. For the cell it stays view.GetCellDisplayRectangle(5, row, False), as before.

There are edge cases to watch. The callback runs again on the second opening of frmZaiSpChohyobetsuSettei (when `row` is already set), and the tab click now also happens there through the mouse. That should be harmless, because that pass only reads the line. Also, ContainsFocus on OpenForms could in principle match a dialog rather than `f`. That is the intended behaviour, since keys go wherever the user's would. The F12 press afterwards still goes through BMenuJob.Press(f, 12). I leave that alone because it is not what this test is about.

The assertions stay: the job has no errors, the typed line reads 511 611, and 設定 opened again shows 売上高 511 611 (the line named after its first account). I also update the summary to say the tab is clicked and the keys go where the keyboard is. Other job tests, such as the error-check one that closes its list and check screen with F12 from the keyboard, should follow the same principle of sending keys to the focused control. That still needs a look when the focus fix lands.